Three problems in this voucher grid. First, after a row's product is cleared, its godown and unit combo cells lose their lists: the dropdowns come up empty and a default unit can end up as a value the cell cannot show. Second, after picking an existing batch, switching the same row to a new batch name keeps the old batch's manufacturing and expiry dates. Third, typing a decimal point in a numeric cell always puts the dot at the end of the text, whatever the caret position or selection. Each should behave as a user expects.

When a row is emptied, either from the current row or in the loop over rows keyed by `j`, the code does the same thing each time. It nulls the godown value and then sets the cell's `DataSource` to null. It may set the unit cells to `strDefaultUnitId`, and then it nulls their `DataSource` as well. The comment gives the intent: clear the value so that a later fill does not meet a value missing from the list. Nulling the source goes too far. The cell keeps no items, so when the user goes back to it the dropdown is empty. In the current-row path, the unit cells are left holding `strDefaultUnitId` with nothing to match it against. That is probably what makes the grid raise a data error or show a blank cell.

I would rather not null the source and rebuild it somewhere later. Each combo column already carries the full list, so I point each cell's `DataSource` back at its column's `DataSource` for "godown", "unitPerQty" and "unitPerRate". The value is still cleared first, as the comment asks, and the default unit id now has a list it can match. I adjust the comment so it says the source is reset rather than cleared. The same pattern is copied into several sibling forms, at both the current-row spot and the loop spot, and they need the same change. Any further forms that clear combo sources this way still need a look.

For batches, the code fills "mfd" and "expd" from `Info` in the branch that handles a known batch. When the batch name has no stored record, it leaves both cells alone, so dates from an earlier existing batch stay on the row. I can't simply blank the dates in that case, because the user may have typed dates for a new batch themselves. I need to know whether the dates came from a lookup. I mark the "mfd" cell's `Tag` with `strBtch` whenever I fill the dates from a stored batch. When a later lookup finds no stored batch and the tag is set, I clear the tag and both dates. Dates the user typed never set the tag, so they survive. I should check that the sibling form with the same batch logic gets the matching behaviour.

For the decimal point, the `else` branch of the key handler appended "." to the end of `TextBoxControl.Text` and moved the caret to the end. Typing a dot in the middle of "125" gave "125." instead of "1.25", and a selection was never replaced. Writing `SelectedText = "."` inserts at the caret and replaces any selection, which is standard text-box behaviour. The branch also doesn't clearly mark the key as handled. If the default handler also ran, a second dot could appear, so I set `e.Handled = true` at the top of the branch to cover both the empty-text path and the insert path.

For edge cases, the empty-text path keeps whatever it does now after `Clear()`, with only the handled flag added. In the combo reset, the default-unit assignment still happens before the source is reset, so the value must exist in the column's list. That is probably true because the column list is the full unit set. In the row-clear loop the unit values are nulled and no default is set, which stays the same.

Tests should cover several cases. After clearing a product on a row, reopening godown and unit dropdowns shows the full lists and raises no data error. Choosing an existing batch and then a new batch name blanks the dates, while dates typed by hand for a new batch are kept. Typing "." with the caret in the middle of a number inserts it there, a selection is replaced, and exactly one dot appears.